The FutureSpotArbitrage view-model file, like many other files across the solution, carries using directives for namespaces it no longer uses. They clutter the headers, hide the real dependencies and cause IDE warnings. Only the needed imports should remain, with behaviour unchanged.

This file is in the SELLAFEN.FutureSpotArbitrage namespace. It imports SELLAFEN.DataCenter.Common, SELLAFEN.ArbitrageStrategy, SELLAFEN.ArbitrageStrategy.Instance and SELLAFEN.FutureSpotArbitrage.Instance. None of them appears to be referenced any more. They are probably left over from earlier refactors. I'm dropping them and keeping the ones the code still uses: the System collections, ComponentModel, Input and Windows namespaces, TORREBEX.WPF.Core, TORREBEX.Log, SELLAFEN.Common, SELLAFEN.DataCenter, and the DataCenter alias. I keep the alias because it decides whether DataCenter means the class or the namespace.

Before removing each import I still need to confirm nothing resolves through it. That includes extension methods, attributes and names that are only bound in XAML code-behind, since those are easy to miss. The same cleanup goes across the other projects' files. There is no behaviour to test, so the check is that the solution builds with no new errors or ambiguities.